When realtime occlusion searches from a point outside the cell grid, it throws because no cell is found for that point. It should instead report nothing visible and leave the camera cell unchanged, so that positions off the grid do not break culling.

The search starts by looking up startData with Occlusion.GetData, using the point rounded to the cuboid size. Right after that lookup it clears startData.reasonRays, sets startData.searchID and reads startData.position into startPos, all before any null check. A few lines later the code already guards with `if (startData != null)` before it adds the camera cell and its neighbours to seenData. So when the point lies outside the grid and GetData probably returns null, the search fails on the dereference and never reaches that guard. The fix is to move those three assignments inside the existing null branch. I would rather not add an early return above it, because the code between the lookup and the guard, such as sqrFarClip, expands and defaultID, probably still needs to be set up.

Edge case: if startPos was only written inside the branch, it keeps its old value when the point is off the grid. I need to check whether anything after the branch reads startPos when nothing was seen. saveCamData is read from Occlusion.CamData before the lookup. A test should call Find with a point well outside the grid, for example ShipPos minus twice the cuboid size. It should assert that the result is empty and that BakedOcclusion.Instance.CamData is the same object as before the call.